Re-running billing for a past month does not behave. Roaming agreements that ended after that month but before today are dropped from the usage recount. The repricing window runs up to now, so calls from the current month get priced too. A user or pool without a bucket row makes the job fail with a null reference. Any failure, including a cancelled run, is only logged, so the caller thinks it succeeded. A resync of a given month should touch only that month's agreements and calls, tolerate missing buckets, and surface errors and cancellation to the caller.

The usage recount loads every agreement with its product, then keeps roaming agreements (G0RoamingPlus or H1RoamingOrg) that have no TerminatedFrom or whose TerminatedFrom is at or after DateTime.Now. For a past month that is the wrong reference point. An agreement terminated last week was still active in the month being recounted, yet it is filtered out. The cutoff should be the start of the period being processed. The job probably already holds that as Start, and I compare against it instead of the wall clock.

In the same loop, the code looks up the user's bucket row and then its BucketAvalables entry for the service type and month, and writes UsedQty straight away. When the product's user has no bucket, which is common when only the pool has a row, `user` is null and the job crashes before `out_` is even assigned. I make the lookup null-conditional and skip that service when no matching entry exists, because there is nothing to reset. The repricing path has the same shape. The bundled product can be missing, so `user` may be null, and so can `bucket`. I carry the nulls through and fall back to empty lists for both the non-UDR reset and the UDR list. UpdateMultipleAvaloble then receives an empty list. I still need to check that it handles that without a pointless round trip or an error.

When ReSync has a value, the end of the range is set to DateTime.Now, so a resync of last month also reprices everything up to today. I use End when it is given and fall back to Now otherwise. That keeps the existing behaviour for callers that pass no end. I would rather not derive the end of the month here, because incremental runs for the current month still rely on Now.

The outer catch logs the message and returns. That hides real failures, and it also swallows the OperationCanceledException from a cancelled token, so the scheduler marks the run as succeeded. I keep the log line and rethrow, which lets retries and cancellation work as designed. Callers that relied on the silence could now see failures, and I should check them.

A test should insert a roaming agreement terminating a few minutes from now, a pool bucket for last month with no bucket for the product's user, and two calls: one last month and one a minute ago. After ReCountUsage and RePriced for last month, the old call has a price and the recent one stays unpriced. Neither step should throw on the missing bucket. Calling RePriced with an already-cancelled token should then raise OperationCanceledException.